When saving a layout with optimisation turned on, the CTRLENABLE and AllowNull nodes are dropped at the wrong times. Controls that are disabled, or that do not allow null, lose those settings. Meanwhile the default "true" values get written out for no reason. On reload those controls come back enabled and nullable. Optimised output should keep only the values that differ from the defaults.

With OptimizeFlag on, the node-handling code currently puts the CTRLENABLE node into removeNodeList when this.ctrlEnable is false. It does the same for the AllowNull node when this.AllowNull is false. allowNull is set to false only when the inner text is "0" and is true otherwise. The comment on ctrlEnable says only an enabled value of 1 keeps the node. So the optimisation is inverted: it throws away the meaningful non-default value and keeps the redundant default one. A control saved as disabled or non-nullable probably reloads as enabled or nullable, because the node is missing and the default applies.

The fix is to flip both conditions so removal happens when the value is true. I'll keep the existing !removeNodeList.Contains(node) guard so nodes aren't added twice, and I'll correct the comments to match.

Tests should check four cases with optimisation on:
- A disabled control keeps its CTRLENABLE node.
- An enabled control loses it.
- An AllowNull of "0" is kept.
- Any other AllowNull text is dropped.

With optimisation off, nothing should be removed by these branches.